The CubeWizard tests build their "Sales Line" fact of cube "Sales" by copying, line for line, the same setup the CustRepo FactScriptsTests already use: a Demo DWH instance, a reloaded data source, a cube with one measure group, and a Sales Line source table with No_ and Amount columns. Two copies will drift apart as either side changes. The CubeWizard tests should get the same fixture from a single shared place and keep their current behaviour.

Today the private SalesFact in the CubeWizard tests builds everything itself. It creates a BI4NavInstance pointed at the test folder, makes a DataSource4Customization, refreshes the analysis database object and reloads the DWH-only sources into a Wizard subfolder. It then adds a Sales cube and a Sales Line measure group, and puts a source table 37 with No_ and Amount on the fact. FactScriptsTests has its own private SalesFact(out dataSource) doing the same job. Its tests also touch "Location Code", so its table probably defines more columns than this copy does. Having two builders for one fixture is the actual problem.

The plan is to make the FactScriptsTests helper internal static, taking the folder as a parameter, and call it from here, since both tests live in the same test assembly. I considered a separate fixture class, but the existing helper already does the work, and exposing it is the smallest change that removes the duplication. Because the shared table may carry extra columns, this test must keep marking only No_ and Amount as used, so its expectations do not change. The out dataSource can simply be discarded if nothing uses it.

Once this copy is gone, the imports of System.Collections.Generic, RenveRex.Model.Nav and RenveRex.Model.WizardDataSource are no longer needed, and I should drop them. The existing CubeWizard assertions stay as they are and should still pass. That confirms the shared fixture gives the stage columns this test uses.